The kernel's WorkpieceResult codes have grown into an inconsistent mix, with values such as OK, Error, Failed, FATAL_ERROR, InputError, InvalidArgument and FitCalculationFailed used for overlapping situations. Callers and the result XML cannot tell reliably what kind of failure happened. The enum is being consolidated into a small, consistently named set: NoError, EvaluationError, GeneralError and InvalidEvaluationInformation. The rotor nominal loading still refers to the old names and has to be moved onto the new set. Its behaviour must stay the same: invalid or missing nominal data is still reported, only under the consolidated codes.

The rotor nominal loader uses the old result names in a few places. It checks the result from the earlier load step against WorkpieceResult.OK. If that fails, it records an invalid-nominal-data error for "axial_module" with WorkpieceResult.Error, but it does not return; the code goes on to look up the outline node. If the outline node "gear_data_interface_format/nominals/shape/outline[not(@direction)]" is missing, it returns an error with Error. If a helical rotor is defined in the transverse plane and Mx is zero, it also returns an error with Error. On success it returns WorkpieceResult.OK. Once the enum loses OK and Error, none of this compiles.

The mapping has to follow the same scheme the sibling files use. OK becomes NoError everywhere. Bad or missing nominal data becomes EvaluationError, which matches how the common basics loader now maps its old Failed for number_of_teeth and helix direction. The tip and root radius checks elsewhere move to GeneralError instead. I could map each old name one-to-one onto a new alias, but that would defeat the consolidation, so I stick to the four new names. All three error sites in this file describe invalid input nominals, so EvaluationError fits all of them. The trailing comment after the first if repeats the condition, and I update it to NoError so it doesn't mislead.

Comparing with != against NoError keeps the same semantics as the old != OK, provided NoError is the only success value. That is worth confirming against the new enum definition. If there is more than one success-like value, IsNotOK() would be the safer check, as the common loader uses it. I leave the non-returning first error branch as it is. The GUIDs and message texts stay unchanged, because downstream log matching probably keys on them.

Other files in the kernel, such as the worm evaluation, the worm tool data and the common nominals, need the same renames. I will grep for the old enum members to catch any that remain, including places that convert result codes to integers or strings. A test should load a rotor with a valid outline and expect NoError. A missing outline node and a helical transverse definition with Mx of 0 should each yield EvaluationError, with the error info written under the results parent node carrying the expected GUIDs.